In the Java binding wrappers, the CS0169 ("field never used") suppression opens after the cached callback delegate field and closes only after the connector methods. The field it is meant to cover is left unsuppressed, while unrelated code is. The suppression should cover exactly the delegate field, so genuine warnings in the methods are still reported.

Right now `cb_getContainsFilter_Ljava_lang_String_` is declared first. The `#pragma warning disable 0169` comes on the line after it, and the matching restore sits after the native connector method that forwards to `GetContainsFilter`. So the pragma does nothing for the one declaration CS0169 can apply to. It also hides that warning across the handler getter and the connector. I want the disable/restore pair to wrap only the field declaration, and the getter and connector to sit after the restore, where they get normal diagnostics. I could drop the pragmas altogether, since the getter does read and assign the field. But the binding code uses this bracket everywhere, so I'd rather keep one consistent and tightly scoped form.

The same misplacement shows up in the other wrappers: `IOnSpinerItemClickInvoker`, each callback in `SpinnerDialog`, and the `CardFragmentAdapter` callbacks. I'll fix them all the same way. Nothing changes at runtime. The check is that the project still builds, and that no CS0169 is reported for these fields.